The player model still depends on the item and player-field enums nested in the old `Config` class from the `Lift.Common` namespace. The rest of the server model, including the item class and its tests, now uses the shared top-level enums such as `eItemClass.CONTAINER` and `eItemClass.NONE`. As a result, `Player` no longer lines up with the code around it. It should use the same enums, so that callers can filter a player's items with those values.

Behaviour must not change:
- loading picks out the bag,
- "no filter" lookups still return everything,
- bag swapping still cycles through the bag slots.

Today `Player` imports `Lift.Common` and refers to `Config.eItemClass`, `Config.eItemSubclass` and `Config.ePlayerField` throughout. It uses them in four places:
- Loading picks the bag with `Config.eItemClass.Container` and casts it with `as Bag`.
- `GetItemList` and `GetItemFirst` use `None` as the default for both filters, and treat it as "accept anything".
- The bag swap computes a slot from `ds.Slot2Index(Config.ePlayerField.ItemSlot2)` plus `_swapBagIndex % ds.MaxBagSlot`.

The new `Item` already exposes `itemClass` and `itemSubclass` as the top-level `eItemClass` and `eItemSubclass`. The comparisons here are probably against a different enum type, so `Player` has to move over too.

I'll drop the `Lift.Common` import and switch to the top-level names with their uppercase members:
- `CONTAINER` for the bag check.
- `NONE` for the filter defaults and the wildcard tests.
- `ePlayerField.SLOT_BAG_START` in the swap.

I could have kept the old `Config` enums and cast between the two at the boundary. But that keeps two parallel definitions alive, and each cast can silently drift if the member orders differ. Using one set of enums removes that risk. `Item.ZCreate` already picks `Bag` for `CONTAINER`, so the `as Bag` cast on load still agrees with how items get built.

The riskiest part is the swap slot. `ItemSlot2` becomes `SLOT_BAG_START`, and the arithmetic only works if that field's index is the first bag slot that `ds.Slot2Index` expects. I need to confirm this against the player-data ranges (`IndexInBagRange`, `MaxBagSlot`) rather than trust the name. The wrap via modulo and the increment of `_swapBagIndex` stay as they are.

The default-bag logic for players without a saved bag is untouched. Its caveat about overwriting slot 1 remains. Any other callers that still pass `Config.` enum values into `GetItemList` or `GetItemFirst` will need to be updated as well.

Tests should pin these down:
- A loaded player's `Bag` is a `Bag` instance.
- `GetItemList(eItemClass.NONE, eItemSubclass.NONE)` returns every item.
- `GetItemFirst(eItemClass.PROJECTILE)` finds the shells.
- Ideally, repeated swaps visit each bag slot before wrapping.